Only a few daily calendar reward tables exist: month 1 days 1 and 2, and month 2 day 1. SocialDialog's daily rewards tab shows a full month, four rows of seven days, so most of its days have no reward behind them. Every day of months 1 and 2 needs a reward table so the tab and calendar claims work across the whole month.

Right now the generated data has just three "m{month}d{day}" tables. Month 1 gives 100 gold on day 1 and 150 on day 2, and month 2 gives 5 gems on day 1. RTSBuilderSim.RetrieveAvailableCalendarReward looks tables up by that name. The social dialog's Rewards tab probably walks every day of the current month through RetrieveCurrentCalendarRewardMonth, so it needs a table for each day. The month is 28 days long (DaysInCalendarReward, set in WriteGlobals), and the rewards grid in the new social tests is built as four rows of seven.

I'll fill both months from a loop over days 1 to 28 rather than writing 56 entries by hand. The loop keeps the existing values, since 50 + 50·day gives 100 on day 1 and 150 on day 2, and it continues the 50-per-day step. Month 2 stays at five gems every day. The table names must match "m1d" plus the day exactly, with no zero padding. A test should check that day 28 of each month resolves to a reward, and that a month-1 claim pays 50 + 50·day gold. I still need to check that nothing relies on the days that had no table before.